The invoice-template test points the company at the address '4711'. That address has no seller details a ZUGFeRD export needs: company name, country and bank account. So the e-invoice generated from the "Standard" template has no usable seller. The test should give the company a proper seller address with a name, a country and an IBAN, so that the ZUGFeRD output is checked against realistic data.

Right now the test sets the "Standard" template on the invoice number range (IdDocType=30). It then links tblCompanies row 1 to IdAdress '4711', probably a customer address that SeedData creates. ZUGFeRD takes the seller from the company's address, so the seller comes out as whatever '4711' holds. That is probably the buyer's data and carries no bank account. The seller and buyer parties then can't be told apart, and the payment details are missing.

I'd rather not change the shared '4711' record, since other assertions probably depend on it as the customer. Instead, in the same batched MySqlCommand I insert a dedicated tblAdress row 'F1' with CompanyName1 'Verkäufer GmbH', IdCountry '40' and IBAN 'AT611904300234573201', and point the company at 'F1'. I still need to check that no seeded address already uses ID 'F1' and that '40' is a valid country key. I'll update the comment to say the company address is the seller. The test should then confirm that the seller name and IBAN appear in the exported invoice.